Clicking with the left mouse button when the work menu is not showing can still start adding a wall. For example, closing the calculation view by clicking over the house can set off a stray add. A new wall should start only from the work menu. Walls should also draw one after another, in 3D and on the 2D plan, on both floors.

On a left mouse press, Camera1 starts an add when Main.operation is "add" and no drag (fLMB, fLMBEnd), slab, help or wall-choice menu is active, as long as the cursor is inside the view bounds. Nothing checks which menu is showing. A click on a button such as "Закрыть расчет", drawn over the house, can therefore begin a drag in the scene. I add Menu.sMenutype == "menuWork" to that condition. That is narrower than putting a guard on each overlay button. The cursor-bounds checks stay as they are.

A second fix sits in Block. Once a wall has been placed, it clears Main.fLMBEnd and resets Pointer.vecScale, so the next press starts a fresh wall and a release with nothing drawn does nothing. The test should do three things. It closes the calculation, clicks a window on bare ground, and checks that nothing is made. It then draws several walls in 3D, in 2D and on floor 2, and checks the counts, positions, lengths and floors.